The test-function class has clutter: get_funktionen_count uses a needless local and blank lines to return the list size, and the move method builds a throwaway prf_funktionen that is overwritten at once. Please tidy this so the code reads plainly, without changing behaviour.

get_funktionen_count sets a local to zero, assigns funktionen.Count to it and returns it. That can simply return funktionen.Count. In the move method, inside the check_editor_freigabe branch, a new prf_funktionen is built from ablauf_Infos and then replaced by funktionen[oldidx] on the next line. The extra instance only costs a construction. Since I don't know whether that constructor has side effects, I'll check it before dropping the call. The comment that explains the overwrite goes away with it. The matching move_pruefung elsewhere has the same pattern and gets the same treatment.

The RemoveAt/Insert order stays as it is, and so does the comment noting that newidx refers to the shortened list. Any test should pin that down: moving an item forward or backward should leave the same order as before, and the count should still match the list length.